The notification detail page cannot show the highlighted info blocks that some notifications carry: notes, cautions and warnings, each with an optional title and text. They should appear as boxed callouts whose border colour reflects the severity. The text should follow light or dark theme, and the font sizes should follow the user's chosen detail sizes, like the rest of the page. The page is also split across several partial files. Those files should agree on a single way to construct the page, so it builds cleanly.

This partial of NotificationDetailPage holds CreateViewModelBinding and a label row template. Both draw their font sizes from the enclosing NotificationDetailViewModel instead of the row item. The partial also declares its own XamlCompilation attribute and a parameterless constructor that calls InitializeComponent. The main file now constructs the page from a notification collection plus the OEX message, sets the view model as BindingContext, and keeps the attribute. A second copy of that attribute, or a second parameterless constructor in another partial, probably stops the class from compiling, so I drop both here. The other action-template partial drops its duplicate CreateViewModelBinding for the same reason, which leaves this file as the one home for that helper.

For the highlight rows I follow the existing style: a DataTemplate that builds a fresh tree per item and returns a ViewCell. The body is a bold title bound to optionalTitle and a word-wrapped text bound to optionalText. Both use app-theme colours, and their sizes come from ThemeManager.Fontsizes through CreateViewModelBinding, so they track the user's size settings. I use DataTriggers on the Frame's BorderColor instead of a converter, matching the bold trigger the label template already uses. The default is SteelBlue, "caution" turns it Orange and "warning" turns it Red. Any other level, such as "note", an unknown value or null, keeps SteelBlue. The match is exact and case-sensitive.

The template still has to be wired into whichever list the page builds for highlights, probably in the main InitializeComponent. A test should check each border colour for each level value, that unknown levels stay SteelBlue, and that the font sizes follow a change in the view model's values.